The generated query setup code is full of redundant explicit casts. Enum properties are assigned literal zero through casts such as (ExpandAnchorType)0 and (RelDirection)0, with the RelDirection cast written as a fully qualified name. These casts add noise and make the spec setup harder to read and review. The code should read cleanly without the casts, and every query spec should keep exactly the same values and behaviour.

In this query the spec sets AnchorType, Steps[0].RelDirection, Fields[0].ItemType and Fields[0].FieldType to zero through explicit enum casts. RelDirection carries the long namespace RaltaDor.IceNet.Core.Model. C# converts the literal constant 0 implicitly to any enum type, so plain 0 compiles to the same value and the casts add nothing. I leave AuthorizationTarget and QualificationTarget as (AuthorizedItemType)1, because a nonzero literal has no implicit conversion and those casts are required. The same cleanup is going on elsewhere, where redundant (IRepository), (object) and (List<...>) casts are being dropped. Other query classes probably follow the same pattern and need the same pass.

The main risk is overload resolution. Where 0 is passed to a method, an overload taking int or object could be chosen over the enum overload. Here every case is a plain property assignment, so the target type is fixed and the meaning cannot change. A test should build this query's spec and check that AnchorType, RelDirection, ItemType and FieldType still hold their zero members. It should also check that field zero is still ObjId, because the comment next to the spec ties result column zero to that field.